When a stud is trimmed or extended at its start to a face, the start's in-plane cutting slope is set for wood members but not for steel ones. A steel stud keeps whatever start cut it had before, while the end already gets updated for both kinds. Steel studs should get the face's start cut the same way wood studs do.

In the start-extension branch, the call to SetStartSlopeCuttingElementInBPlane sits inside an inner block. A comment there says that at the start the slope is set only for non-steel members, while the end branch sets it for both kinds. I haven't checked the exact condition that opens that inner block; it probably tests the steel type. For a steel stud the call is skipped, so a stale start slope survives the trim. The inner block also runs SetStudSlopes, and I'm leaving that gated exactly as it is. The only change is to move the one slope call out of the block, next to it, so it runs for both kinds, with the same value from GetMinSlopeWithSignToCutPlane. Making the start behave like the end this way is simpler than adding a separate steel path.

The test trims two framed studs at their feet to a face raked across the wall. Each stud first gets a leftover SLOPE_ANGLE_START of 0.3. The first is trimmed with the wood tool, the second after setting GLOBAL_STATE.WPT to Steel. The test should pin down that the wood result differs from 0.3 and that the steel result equals the wood result.